The Armorer's achievement classes build their identifiers from the survivor's shared token prefix, but they refer to it by a name that no longer matches the survivor class. Because of this, the mod does not build. The grand mastery, mastery and alternate special achievements should again resolve their ids from the shared prefix.

ArmorerGrandMasteryAchievement builds its identifier and unlockableIdentifier constants by joining ArmorerSurvivor.ARMORER_PREFIX to a fixed suffix. The mastery and alternate special achievements do the same. The prefix constant on ArmorerSurvivor is probably now spelled in mixed case. That would leave these references unresolved, and the project would fail to compile. The fix is to point every reference at the constant's current name. I won't add a second alias constant on the survivor, because that would leave two names for the same prefix.

The mastery class's doc comment warns that changing the prefix changes the saved achievement and unlockable ids. So the renamed constant must keep the same string value. If it does, the ids in players' saves stay stable. I still need to check that value, and I need to search the rest of the project for other uses of the old name. A check worth keeping is that the resulting identifier strings are exactly what they were before.